On the processed-material breakdown page, the base material prices passed in from the quote are shown to the user. The saved quote-material row should keep those shown prices, not 0. When only a processing fee is entered and confirmed, the stored tax-exclusive price should be that fee plus the base price times its ratio. We need a regression test that pins this down.

The breakdown page is opened with the base prices in the query string: JCCLJG=50 (tax-exclusive) and JCHSJG=56 (tax-inclusive), with ratio JGBL1=1 against the copper material. CLJG and HSJG come in as 0. Because those zeros arrive alongside the real base prices, it would be easy for the save path to write the zeros into the base-price columns instead of the values on screen. I want a test that fails loudly if that happens. I still need to check how the page's confirm handler picks its values before trusting the wiring.

The test builds a new quote and opens the page for the processed material. It posts 100 into txtJGLWSJGF with that field as the event target, so the postback recalculation runs the way it does when a user types. It then posts btnQR and reads the row from V_XLXSBJDCLHQ by quote id and material id. It asserts three things. V_XLXSBJDCLHQ_WSJG should be 150, which is 100 plus 50 times 1. V_XLXSBJDCLHQ_WSJG1 should be 50 and V_XLXSBJDCLHQ_HSJG1 should be 56, the base prices shown, not 0. A tolerance of four decimal places avoids float noise from the numeric columns. The test reuses NewQuote, WebPage and Db like its neighbours, so it needs no new helpers.